A block entity creates a caching block accessor on initialize but only releases it when the block is removed. When the chunk unloads instead, the accessor is never disposed and leaks. It should be released on unload too, and the comments should say so.

Right now the entity gets BlockAccess from api.World.GetCachingBlockAccessor(false, false) during setup, and only OnBlockRemoved disposes it. OnBlockUnloaded just calls base. The comment in OnBlockRemoved even says an unload does not dispose it. Chunks unload far more often than blocks get broken, so every unload probably leaves a caching accessor behind that nothing will free. When the chunk reloads, a fresh entity initializes and creates another one.

The fix is to dispose BlockAccess in OnBlockUnloaded before calling base, the same way OnBlockRemoved does it. I'll also update both comments so they name unload as a release point. I'm keeping the null-conditional call because BlockAccess may not exist if initialization never ran. Whether the engine can call both removal and unload on one entity still needs a look. If it can, I need to confirm that disposing the accessor twice is harmless, or else null the field after disposing. A test should unload the entity and check that the accessor is disposed.